In the main menu, the variable names for the menu entries do not match what the entries do. The entry that shows the play texture and starts the game is named gameScoresMenuEntry. The entry named playGameMenuEntry shows the scores texture and opens the scores screen, and a comment has to warn readers about this. Anyone editing the menu can easily wire the wrong handler or place an entry in the wrong row. Each entry's name should describe its texture and its action. The buttons must keep the same look, order and behaviour.

Right now the main menu builds five TouchMenuEntry objects with empty text and texture labels. The first one, gameScoresMenuEntry, gets gameTexture, is hooked to PlayGameMenuEntrySelected, and goes into row1. The second, playGameMenuEntry, gets scoreTexture, is hooked to ScoreMenuEntrySelected, and goes into row2. The behaviour is correct. Only the names are swapped, and the comment exists just to explain that mismatch. Options, credits and tutorial are already named correctly.

I want to rename the variables and leave the textures and handlers alone. Changing the textures or handlers to fit the old names would swap what the player sees and break the menu, so that is not an option. The entry with gameTexture becomes playGameMenuEntry. The entry with scoreTexture becomes scoresMenuEntry, which keeps it out of a clash with the reused name. Once both names are right, the warning comment serves no purpose, so I will delete it.

The order matters because playGameMenuEntry now names a different object. Every place that used it (the declaration, the Texture assignment, the Selected hookup and row2.Add) has to move to scoresMenuEntry. Every place that used gameScoresMenuEntry has to move to playGameMenuEntry. If a single reference is missed, the code probably still compiles but puts the wrong button in a row.

The same kind of naming cleanup is going into other screens. There, the arcade entry and its handler are renamed, the options screen's delete-scores entry and its helper are renamed, and a player-creation callback gets a new name. Those are separate edits.

A check should confirm that row1 still has the play button wired to PlayGameMenuEntrySelected, and row2 still has the scores button wired to ScoreMenuEntrySelected. It should also confirm that rows three to five are unchanged: options, tutorial, credits.